The equation classes for the checks no longer match the current variable and unit naming. The Ec_DIN_7_3_2_109 equation still refers to the bar-diameter variable by its old lowercase identifier, and its constructor still spells out the settings type with a redundant namespace qualifier. Please bring it in line with the rest of the check equations so the project builds and the report output stays the same.

Ec_DIN_7_3_2_109_Equation builds an inline equation for CheckValue. It takes the maximum of two fractions, ds_max over the layer diameter and the layer bar distance over MaxLongReinfSpacing, and wraps that in AppendPercentageFactor. The layer diameter is looked up through EnumVariable.d. The other check equations are moving to new identifiers at the same time: CMin, CCalc, SigmaS, AlphaH, UnitSystem.METRIC and IMPERIAL, and EnumVariable.D in Ec_DIN_9_1_104. So the enum spelling has probably changed, and this lookup has to follow or it stops compiling. I also drop the Document. prefix on DocumentSettings. The class already sits in MelnoVex.Document.Checks, so the short name should bind to the same type. I still need to check that no other DocumentSettings is in scope here.

This is a rename only, so the rendered equation must not change. I need to confirm that EnumVariable.D resolves to the same symbol and unit that d did. A test should render this equation from a known view model and check three things: the diameter symbol sits in the denominator of the first fraction, the max of the two ratios is unchanged, and the percentage factor is still applied.